Touch players cannot drive the car: once the touch control scheme is chosen, nothing lets a finger accelerate or brake. A finger on the right half of the screen should speed the car up, and one on the left half should brake. Lifting the finger should release the input. Keyboard driving needs separate accelerate and brake inputs so both paths feed the car the same way.

Today the "drive" command in the test Player writes a single "Vertical" axis, and the car probably reads throttle and brake from that one signed value. Touch input has no natural single axis: the right half of the screen means accelerate and the left half means brake. So I split the input into separate "Accel" and "Brake" axes. The "drive" command then maps positive values to Accel and negative values to Brake, each clamped at zero. The vehicle input code still needs a look so it reads these axes, and a touch handler has to be placed in the gameplay scene. The test scene builder has to create it next to CarSettings.

The test picks Scheme2, zeroes the drive axes, and holds a touch at 1000,300 on the right half. It then checks that the HUD speed is no longer "0". Next it lifts that touch and presses at 200,300 on the left half, and expects accelInput 0 and brakeInput 1 on the VehicleParent. The left touch must not leave acceleration on. After the finger lifts, brakeInput has to go back to 0, so a released touch cannot leave the brake held.